The managed wrapper classes, such as Clique, Node, the collections and the exception types, reach the interop layer through names that say nothing about what they are. These include the handle type, the object store, the native pass-through class and the enum container. Reading or reviewing any wrapper means working out what each opaque identifier does before the logic makes sense. I want those interop types and their handle and store members to have descriptive names, used the same way in every wrapper. Behaviour must not change: liveness checks, wrapper registration and lookup, and the native calls should all work exactly as they do now.

In Clique, the field hhh7112 holds an hhh9519.hhh7716. hhh10174 calls hhh7028 on it to check liveness and throws ExceptionObjectNotAlive if that fails. Otherwise it returns the pointer from hhh6159. IsAlive just returns hhh7028. The constructor wraps the native handle, passes it to hhh9519.hhh6113.hhh12974, and hands the result to hhh9094.hhh9208.hhh9396, so that hhh6379 can later find the same wrapper. hhh6379 asks hhh9094.hhh9208.hhh10023 for an index. An index of -1 means no wrapper exists yet. For any other index it fetches the entry with hhh6113.hhh10665 and casts hhh9248 to Clique. GetJunctionTree, GetMembers and the neighbour accessor all forward through hhh9094.hhh9208 with the pointer from hhh10174. Nothing here is broken. The problem is that a reader can't tell what any of these names mean.

The same opaque names appear in Node, in the collection wrappers, and in every exception constructor, which passes an hhh9519.hhh12258.hhh9826 value. So I'll rename the interop surface itself rather than comment around it. The handle type becomes an ObjectHandle with IsAlive and GetNativeObject, plus GetData for the owning wrapper. The store becomes ObjectStore with Add and Get. The native entry class becomes PassThrough, and the enum container becomes Enums. I'm keeping the individual native entry points under their current names, such as hhh9396, hhh10023, hhh8628, hhh6242 and hhh6216. Renaming each of those properly means checking what every one does, and that is separate work. The same goes for Clique's own members hhh7112, hhh10174 and hhh6379.

A cheaper option exists: a per-file using alias that maps a readable name onto the old type. I'm not taking it. The real types would stay opaque, every file would repeat the mapping, and the aliases could drift apart between files. Renaming at the source and updating every call site keeps one vocabulary everywhere.

The order of operations has to stay exactly the same. In the constructor, the handle must be assigned before registration, because registration calls hhh10174, which reads the handle. The -1 sentinel check and the cast of the stored data back to Clique must also be kept. If ObjectStore.Add returned something different from what hhh12974 returned, registration would quietly break lookup. So the rename has to be purely a change of names. Besides Clique, the other wrappers need the same update: Node, the collection classes with their constructors built on hhh12324, and the exception types that take enum values. Probably other wrapper files outside the ones I've listed need it too, and I still need to search for any remaining references to the old container names.

The first check is that the whole solution compiles with no old names left. After that, tests should confirm these things. Calling hhh6379 twice on the same native clique returns the same Clique instance. Neighbour and member lists resolve to existing wrappers. Once the owning model is deleted, IsAlive returns false and GetMembers throws ExceptionObjectNotAlive. Each exception type still carries the same error code as before.